Taps can only fire handlers that take no arguments, or whose parameters all have defaults. Many buttons in our scenes are wired to handlers that take a value from the button, such as a level number or a mode name, and we cannot trigger those from a tap at all. We want to be able to write a tap as `Class.Method(arg)`, where the argument is a number or a word, and have it call the handler with that value, the way the button itself would. Taps without parentheses must keep working exactly as they do now.

Today Tap splits the string at the last dot. It looks up the type by name, finds every live object of that type, and on each one calls a method found by FindMethod. FindMethod returns the first method with the matching name whose parameters all have defaults. The invoke then fills each argument with its DefaultValue. So a handler with one required parameter, like a button passing an int or a string, is never matched. The tap falls through and returns false. The string format also has no place for an argument.

I plan to handle the argument first. If the tap contains an opening parenthesis after position 0 and ends with a closing one, I take the text between them as the argument and cut the tap back to `Class.Method`. The existing dot splitting then works unchanged. FindMethod gets a flag saying whether an argument was given. With the flag set, it skips methods with no parameters, and it accepts a method whose first parameter has no default as long as every other parameter does. At invoke time I keep the default filling and then overwrite the first slot with Convert.ChangeType of the argument text to that parameter's type. That covers ints, floats, strings and bools without parsing each type by hand. Overloading stays as it is: the first name match that fits wins.

Some edge cases. `Class.Method()` yields an empty argument string, which counts as an argument, so a zero-parameter method is skipped and conversion of "" to a number will throw. Convert.ChangeType throws FormatException or InvalidCastException, and only TargetInvocationException is caught, so a bad argument probably escapes Tap; that needs a look. Enum parameters won't convert this way either. A dot inside the argument, such as `1.5`, is safe because the argument is stripped before the last-dot split. Tests should pin down that the argument is passed for int and string handlers, that argument-less taps still pick default-only methods, and that an argument never selects a zero-parameter overload.